This file no longer builds now that the screen classes live in the ClassList namespace and the project no longer depends on the CommonUtils and TELOGIS.IO libraries. It still imports those namespaces, and the places that build a screen and copy the project's product ID and the screen's access level onto it no longer compile against the screen's property and field types. I want the file to compile without those libraries while still copying the same product ID and access level onto every screen it creates, so that project loading, screen creation and access-level handling keep working.

The project class builds screens in several places: from a Prizm3 screen header, from a pScreenInfo structure, and in the QT-product paths. Each of them sets scr.ProductID = this.ProductID. The access-level path also does scr._accessLevelScreen = pScreenInfo.accessLevelScr, and only when CommonConstants.IsAccessLvlsupported holds for the current product. With the screen now defined in ClassList, _accessLevelScreen is an internal uint, and the screen's ProductID property is probably typed as a ProductID enum. The project's own ProductID is probably still a plain integer. These assignments relied on the types from the old libraries lining up, and that no longer holds.

I plan to make each conversion explicit where it happens instead of changing the types on the screen or on the project. Changing those types would spread into the other files being reworked. I will cast (ProductID)this.ProductID at all four screen-building sites so no site is missed. For the access level I will use Convert.ToUInt32(pScreenInfo.accessLevelScr). Whatever type accessLevelScr has, the value reaches the uint field unchanged. The one risk is a negative value: Convert.ToUInt32 throws on that where a bare cast would wrap around. That seems right for an access level, but the producers of pScreenInfo still need a look. The home-screen check after the assignment still compares the raw pScreenInfo.accessLevelScr with 0, so its logic is not affected. Once these compile, the using directives for CommonUtils and TELOGIS.IO can go. Any other reference in this file that relied on them needs a check so the build stays clean.

A test should build a screen through each creation path and check that its product ID matches the project's. It should also check that, for a product with access levels, the screen's access level equals the one passed in pScreenInfo, including a zero value and the home-screen case.